The enum value for "no signing person" is named Nevyplnovat ("do not fill in") in both TypPodepisujiciOsobyEnum and KodPodepisujiciOsobyEnum. The intent is that nothing has been stated yet, so it should read Neuvedeno ("not stated") consistently wherever the header's signing-person data is validated and written.

The validation method returns an empty error list early when hlavicka.TypPodepisujiciOsoby equals the placeholder value. It adds "Není uveden kód podepisující osoby." when KodPodepisujiciOsoby is the placeholder, and otherwise checks JeKodPovolenyProTyp. The writing routine later checks the same placeholder type after validation and returns without writing. The logic itself is sound. The problem is the name: Nevyplnovat reads as an instruction not to fill the field in, while the code treats it as "not stated", which is what the error message says. I am renaming the member to Neuvedeno in both enums rather than adding a new member beside the old one, because two values with the same meaning would split the checks.

The rename has to cover the enum declarations and every other place that uses them. That probably includes UI bindings, defaults and any serialized form that stores names rather than numbers, and those still need a look. If the underlying numeric values stay the same, stored data keeps working. Tests should pin down two things: the Neuvedeno type yields no errors and nothing is written, and the Neuvedeno code with a real type yields the missing-code error.